At startup the app stores the loaded settings and the Lync connection manager in the application resource dictionary, apparently only as leftovers. These entries look unused, keep extra references alive and blur where these objects belong. Startup should stop publishing them there and otherwise behave as it does today.

Right now startup reads AppSettings through SettingsManager and immediately assigns it to Resources["AppSettings"]. Later it builds lyncManager, wires its LostNetworkConnection, CallCompleted and IMReceived handlers, and stores it as Resources["LyncManager"] before calling IsLoggedIn. Everything the startup code needs from these objects goes through the local variables `settings` and `lyncManager`, so the resource entries add nothing there. They do make both objects globally reachable by string key, which invites hidden coupling and keeps them alive for the application's lifetime. TabControlSetting is different, since a tab layout probably binds to it, so it stays.

I will drop only those two assignments. The risk is a XAML StaticResource or DynamicResource, or an Application.Current.Resources lookup elsewhere, that still uses either key. A missing StaticResource would fail at load, so I still need to search the project for both key strings before removing them. Three behaviours would be the thing to check: the main window still loads, login still runs, and the tab interface still appears when TabInterface is enabled.